The Clearing screen's tests fill its three interface dropdowns with the session's interface before each test runs. This hides the screen's real behaviour: the screen leaves those lists empty. The tests should exercise the screen exactly as users get it, not a patched-up version.

Right now the shared helper shows the Clearing form. Before handing it to each test's act callback, it loops over cbxInterface, cbInterface_2 and cbInterface_3. For each one it builds a DataTable with ID and HospitalDr columns, adds a single row from Global.inf.interfaceDr and Global.inf.hospitalDr, and binds it as the ComboBox's DataSource. The comment admits that no code in the screen fills these lists. So every test runs against a state the real screen never reaches, and any test touching interface selection passes on injected data.

I am dropping the injection entirely so the form reaches act straight after f.Show(). I considered keeping a stub and just flagging it, but that would keep masking the gap. The likely fallout is that tests which read these combos' selected value or count now see empty lists. Those probably need a look and may fail until the screen itself fills the lists. Going forward, a test should pin down what the screen actually offers in those three dropdowns.